The real-time state updater still speaks the old telephony client's vocabulary: the old employee states, call states and IVR record states, plus old stats property names. Against the new real-time client it no longer builds, and several lists that decide behaviour mean nothing there. These lists decide when time-in-state is suppressed, when call cost is tracked, when a queued call counts as gone, and when an IVR conversation is dropped. I want the updater mapped onto the new state model with the same observable behaviour. I also want consumers to get a notification whenever an extension or employee state row changes, so they can react without polling the tables.

The updater holds a few static state lists that steer processing. mIgnoreTimeInState names logged off, in training, connect error and disable error. For those states the time-in-state value is held at TimeSpan.MinValue. mTrackCallCost names the old talk, hold, conference, inbound/outbound and work-after-call states. mExitedCallStates uses Drop, Hangup and Abandoned to decide that a conversation has left. The IVR path drops a conversation from EndpointConversation when the record state is IVR_RECORD_DELETED. The shift-timer refresh skips only logged off and in training. None of these members exist in the new client's enums, so each list has to be restated in the new terms rather than renamed.

The new EmpState splits agent states from extension states. So mTrackCallCost has to list both sides of every call-related state. That means ACW_TIMER and EXTENSION_WORK_TIMER, IN_ACD_CALL and EXTENSION_ACD, and likewise non-ACD calls, outgoing calls and the three hold variants. Otherwise a device reporting through its extension would stop accruing cost. There is no training or connect/disable error state any more. The closest "no meaningful time" states are LOGGED_OFF, EXTENSION_LOGGED_OFF, CTI_INITIALIZING and UNKNOWN, so those make up mIgnoreTimeInState. For the shift-timer list I keep only LOGGED_OFF. The comment above it still speaks of connect error and disable error, and that wording needs a look so it matches the new states.

Calls now leave through ExitedQueue or ExitedQueueViaInterflow, so those two become the exited states. I am deliberately not adding Abandoned, even though the old list had it. ProcessConversationRecord keeps abandoned conversations while mProcessAbandonedConversations is set. Treating Abandoned as an exit would throw those rows away, so I leave a comment saying why. For IVR, the delete signal is now the Exit record state. The rule stays that an exit for a conversation not in the table is ignored.

The same migration reaches the sibling partials. The extension/shift code switches to the new eAGENT_STATES names. Talk duration now comes from the call and hold states plus INCOMING_CALL, and idle duration from IDLE, MAKE_BUSY and SYSTEM_MAKE_BUSY. The associated agent is now taken from the row's FKAgent rather than the stats, and camp-on is read from the event state. The global call id is now a string. DNIS now comes from DialedDigits. Visual-queue ordering and grouping now treat Abandoned where they treated Ended. TimeEventType is compared with default(int). The time arithmetic goes through TimeUtil. The remaining callers of these enums probably need the same pass, and I will sweep for them.

For the notification I add a public Updated event carrying RTClient.MonitorEventArgs. It sits next to AgentPresenceChanged, so consumers subscribe the same way. It is documented to fire on the thread pool after an extension or employee state row changes. The raise has to happen at the points where those rows are updated. I still need to confirm where those points are. Handlers must not run on the updater's own thread or while a row is mid-edit. Raising from a pool thread keeps a slow subscriber from stalling state processing.

Tests should pin each list down. A row in EXTENSION_LOGGED_OFF, CTI_INITIALIZING or UNKNOWN gets the MinValue time-in-state. Each extension call state accrues call cost the same way its agent counterpart does. A conversation that reaches ExitedQueueViaInterflow is removed. An abandoned conversation is kept while mProcessAbandonedConversations is set. An IVR Exit record removes an existing conversation and is a no-op for an unknown one. Subscribers to Updated are called after a state row changes.